A local boolean in the bypass-detection routine is called just `flag`. Nothing in the name says that it records whether a client tried to get around ServerBuddy with unlisted mods. That makes the later check that disables the player's controls harder to follow. It should have a name that says what it means, and behaviour should not change.

The routine keeps a local `flag` that starts false. The non-admin branch sets it to true after it logs the attempt, calls MSGLOGGER and fills `connectionError` with the detected DLL. Further down, `player != null && flag` decides whether to turn off the `PlayerController` and unlock the cursor. A reader has to trace back up to see that `flag` means "a bypass was detected". I'll rename it to `bypassDetected` and change its three uses. I'm not adding a comment or restructuring, because the name alone explains the condition.

The same kind of rename is going in elsewhere: `type`→`types`, `DownloadBaseURL`→`version`, `peer3`→`peer`, `receiveddll`→`dllDetected` and `hheader`→`message`. This one is local to the method, so nothing outside it needs updating. The logic is untouched, so I'm not adding a new test. Existing behaviour to check is that a detected bypass still disables the controller when a player exists, and that the admin-bypass path does not set it.